Tests can only wait for the main window's update to reach the idle "INIT" state. Some tests need to wait until the update reaches a different status, and then check the window once the update thread has let go of it, without each test rebuilding that wait itself.

Today WaitForUpdate hardcodes its condition: it spins with Until until Get(main, "status") reads "INIT" and Free(main) confirms that the update thread no longer holds the window's lock. Then it pumps messages with Application.DoEvents. Free is public, so a test wanting another state would have to copy that lambda. That is easy to get wrong, for example by checking the status without the Free check and racing the thread that is still inside the lock.

I'm pulling the condition out into WaitForState(main, state), which takes the status string to wait for. WaitForUpdate becomes WaitForState(main, "INIT") followed by DoEvents. Keeping DoEvents only in WaitForUpdate leaves its behaviour as it is. With the new helper in place, Free can become private, so callers can't pair the status check and the lock check wrongly. Any test that calls Free directly probably needs a look. A test should wait for a non-INIT status and then find the window unlocked.